The test-application form needs its certificate selection button to work under Mono. Today the selection window is not exercised end to end. Choosing a certificate from the selection window should fill the form's certificate field with that certificate and let the user sign in successfully. Cancelling the window should report that no digital certificate is chosen.

The existing UI tests sign in by configuring MainForm from ik-config.xml and clicking prijavaButton, expecting a result starting with "OK". Nothing yet drives the path where the user presses izbiraCertifikataButton and picks a certificate from MonoCard.CertificateSelectionForm. I want that window to be a real form. Its certificatesListView items should carry the X509Certificate2 in Tag, and AcceptButton and CancelButton should be wired, so a test can select an item by thumbprint and confirm. The alternative of having the test inject a certificate directly is weaker, because it would bypass the very dialog that needs checking. The library side, IzbiraCertifikata, probably needs a look so that a cancelled dialog yields S11StatusOperacije.Napaka with "Digitalno potrdilo ni izbrano.".

The test I'm adding uses StandInFixture.OnDialog to act on the modal dialog when it appears. It picks the fixture's UserCertificate by thumbprint and accepts. It then asserts that certifikatTextBox holds the Base64 of the raw certificate and that signing in returns a result starting with "OK". The thumbprint match should be exact, using Single, so that duplicate or missing entries fail loudly.